In the kill-effect handler behaviour, the private flag that guards on-death damage uses camelCase, while the neighbouring members such as Conditions and ConditionChecker use PascalCase. Bring the flag's name in line with the class's naming convention so the fields read consistently. Behaviour should stay exactly the same.

The flag `deathDamageScheduled` is reset to false in `Setup`. In the `DestroyBehaviourType.DealDamage` case, it is checked and set to true before `DealOnDeathDamage` runs. That guard stops the on-death damage from being dealt twice for one entity. The only issue is naming. The other members, `Conditions` and `ConditionChecker`, are PascalCase, private ones included, so this field stands out. I'll rename it to `DeathDamageScheduled` and keep its type, access level and logic as they are.

The field is private, so the rename should only reach the declaration, the reset in `Setup` and the check-and-set in the switch. I'd still grep for any reflection or serialization that names the field as a string; that probably doesn't exist, but it should be checked. Nothing about behaviour changes, so a test only needs to confirm the existing one-shot guarantee still holds: a second destroy with `DealDamage` on the same entity does not call `DealOnDeathDamage` again.